When a cashier edits the tax on a credit-card tender in the payment-method grid, the card record is rebuilt and the cardholder's identity number and card's last four digits are lost. The saved payment detail then has blanks in those fields. Editing the tax should keep everything already captured for the card, including identity and last four digits, while still saving the new tax.

In the cell-update handler, when the "Impuesto" column changes on a card row, the code walks dtTarjetas to find the row's record. It keeps miFila, the issuer from "Emisor" and the amount from "Monto". It then builds a fresh obj_Datos array holding the issuer, the amount, the grid row's "index" and the new tax value. Every other slot is an empty string, and the array ends at the tax with no position after it. So the identity number and last four digits captured in frmPagoTarjetasCredito are overwritten with blanks. The comment above the block even states that this is what happens. That is the bug: a tax edit should not erase data the cashier already entered.

The minimal fix is to read "IdentidadPortador" and "Ultimos4Digitos" from the matched row, alongside the issuer and amount, and put them into the array. Identity goes in the third slot. Last four digits go in the final slot after the tax, which fits how the table's columns appear to be ordered. I need to confirm the column order against dtTarjetas's definition. If no row matches, both values default to "", which keeps the current behaviour in that case.

A test should pay by card with identity and last four set, edit the tax on the grid, and accept. It should then check that pagodetalle holds the new impuesto_tc and still holds ultimos_4_digitos and numeroidentidad.